When an invalid Index or Pid value is assigned to one of these AUTOSAR domain objects before it is attached under a referrable ancestor, the facet check crashes with a null reference. Such values, for example from a file being loaded, should still be stored and reported to the validator, with a fallback location of just "/.../".

Right now the Index and Pid setters run CheckIntegerFacets or CheckPositiveIntegerFacets. On failure they build a validator message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object has no referrable ancestor yet, which is common for a freshly created entry that hasn't been added to a tree, GetAncestor probably returns null. Then ElementPath dereferences it and the setter throws. That breaks the intended behaviour: the value should be kept and only a message submitted. The fix is the null-conditional ?.ElementPath. In C#, a null string in concatenation becomes empty, so the location reads "/.../". The same pattern appears in many generated setters (Index, Pid, IsAutoValue) across sibling classes, so I apply it everywhere and update comments that claimed an ancestor was required.

Tests should assign an invalid Index and Pid to a detached instance. They should check that nothing throws, that the value is stored, and that the message location is "/.../". A second case under a referrable ancestor should still show that ancestor's path.